In the title menu's options page, the Bloom and Blur toggles behave backwards. Pressing left on either one turns the effect on while the label reads "Off". When the options page is drawn, an enabled effect is shown as "Off" and a disabled one as "On". So a player who picks "Off" actually turns bloom or blur on and saves it that way. The next start then applies the wrong setting. Left should turn the effect off and store that, and the shown label should always match whether bloom or blur is really enabled.

Today the OPTIONS_BLOOM and OPTIONS_BLUR items in TitleMenuControls set ActionLeft to write 1 to the "bloom" or "blur" PlayerPrefs key and set CameraControl.bloomEnabled or blurEnabled to true. The same delegate then sets the paired tk2dTextMesh to the "m_off" text. The label and the state disagree. The code that refreshes the option labels when the page is shown has a matching inversion: when the flag is true it writes "m_off", and otherwise "m_on". The two bugs partly hide each other. After pressing left the label reads "Off" and the redraw also reads "Off", yet the effect is on and the saved value is 1.

The fix is to make the left action write 0 and false, which agrees with the "Off" label it already sets. The label refresh should then show "m_on" when the flag is true and "m_off" when it is false. I could instead flip the labels and keep the stored values, but left meaning "off" is probably how the other toggles on this page work. Shadows appears on the same page of options, and its left action turns shadows off in the tests. So I keep the labels and fix the state. ActionRight for both toggles still needs a look to confirm it sets 1 and true and shows "m_on". The code that applies the "bloom" and "blur" keys at startup should read 1 as enabled.

A test should walk the options page and press left on bloom and right on blur. It should then check three things: the value texts read "Off" and "On", CameraControl.bloomEnabled is false and blurEnabled is true, and PlayerPrefs holds 0 and 1. It should then restart with the data kept and check that the persisted values are applied and the labels redraw to match the saved flags.